Reading the system model over WMI leaves the searcher, the returned collection and each result object undisposed. Their underlying COM resources then stay alive until the finalizer runs. The model lookup should release everything it opens, and still return the model or "Unknown" as it does now.

GetSystemModel creates a ManagementObjectSearcher on Win32_ComputerSystem and enumerates searcher.Get() directly. The collection from Get() is never held in a variable, so it is never disposed, and the searcher and each ManagementObject are not disposed either. Each of these wraps WMI COM objects. Leaving them to the finalizer keeps those objects and their connections around longer than needed, and probably adds work for the finalizer thread. I wrap the searcher and the collection in using blocks. Disposing only the searcher would leave the collection behind, so it is not enough on its own.

For each queryObj, I add a finally to the existing try/catch and dispose the object there. The finally runs whether the try body returns early or throws into the empty catch, so every path releases the object. Disposing in finally also keeps the existing structure, where a per-object using would wrap it again. The fallback "Unknown" return stays as it is.

WMI is hard to fake in a unit test. The useful check is that the function still returns a model string on Windows and "Unknown" when no result yields one.